Scrolling a list of pick cards sometimes shows the wrong player headshot or team logo on a card. Cards get reused, and the player and team images load in the background. When a load finishes after its card has been recycled for another pick, the image lands on that other pick. This happens with the player headshot and with the team logos, in both the single-team and the home/away layouts.

Each card should only show images for the pick it currently displays. Images fetched for a pick that has scrolled away must not replace what the card shows now.

Today the card sets a placeholder and then starts a `Task.Run` that calls `SAOImageManager.Instance.getPlayerData` or `getTeamData` with the `UIImageView` itself. When the download completes, the manager assigns the image to that view with no check at all. The comment in the headshot branch already admits the problem. Because the card is reused, the view may by then belong to a different pick. The same unchecked assignment happens at every team-logo call site, both for the odds team and for the game's home and away logos.

I want the manager to ask, at the moment it is about to assign, whether the view still shows the same thing. So I give `getPlayerData` and `getTeamData` an optional `Func<bool> stillShown` parameter that defaults to null. Null keeps today's behaviour, so callers I don't touch stay correct. The manager still builds and stores its cache entry; only the assignment to the view is skipped when the predicate says no. Cancelling tasks or tagging views with URLs would be more invasive. A predicate keeps the decision with the card, which is the only place that knows what "shown" means.

On the card I pass `() => thisProp == prop`. As I understand it, `thisProp` is the card's current pick, which is probably reassigned whenever the card is rebound, and `prop` is the one captured for this load. The comparison is by reference. If the card is rebound to the very same object, the image still applies, which is correct. If the fetch is stale, the card keeps whatever the newer binding set: either its placeholder, or a cached or newer image.

The other VelriDor cells and image manager get the same treatment, with their own notion of the shown row. Those are separate call sites and don't affect this file.

A test should bind a card to pick A and start a slow fetch. It should then rebind the card to pick B before the fetch completes. A's headshot and logo must not appear, and the cache must still gain A's entry. A second case should confirm that an unchanged card still receives its image.